The way we spawn a test elite is copied all over the harness. The program that prints elite behaviour has its own private helper that spawns a Lemurian with an elite looked up by name. The elite unit tests have another copy. The Malachite urchin test writes the full spawn call inline. All of them pick the same body and the same default team. I want one shared, named way to say "spawn this elite", defaulting to the monster team. That keeps the choice of body and the elite lookup in one place, so the callers cannot drift apart.

Right now the program's `Main` calls a private `Elite(string elite, TeamIndex team = TeamIndex.Monster)` helper. It forwards to `Host.Spawn("LemurianBody", team, elite: Host.elites[elite])` and returns the `CharacterMaster`. The elite test class has almost the same helper, except it returns `.body`. The honor test inlines the call when it spawns the Malachite elite whose death should drop an urchin. So three places each encode the same two facts: the carrier body is "LemurianBody", and the elite comes from `Host.elites` by string key.

None of this is a behaviour bug. It is duplication of something that belongs to the host, and `Host` is the one type all three callers already share. `Host` already has `Spawn` and `SpawnPlayer`. An elite-spawning sibling next to them fits naturally. I'll add `SpawnElite(string elite, TeamIndex team = TeamIndex.Monster)` on `Host`. It returns the master and just calls `Spawn("LemurianBody", team, elite: elites[elite])`. Returning the master rather than the body suits the program, which works with masters in several places: it sets `mending.body.healthComponent.health`, passes `stygian` as a spawner argument to `Spawn`, and so on. Callers that only want the body can take `.body`.

One alternative is to keep each local helper and only change its body. For the elite test class I'll do exactly that. Its helper returns a `CharacterBody`, and it is called often enough that a short local name reads better. It keeps its signature but now delegates to `Host.SpawnElite(elite, team)`. In the program, though, the private helper adds nothing over the shared one. I'll remove it and have every call site use `Host.SpawnElite` directly. That covers the loop over the five elite kinds, the two Mending elites, the Celestine elite, the Glacial death, the Malachite death, the Collective elite and the Stygian loop. The honor test's inline spawn becomes `Host.SpawnElite("Poison")`.

The edge cases are only about keeping behaviour the same. The default team must stay `TeamIndex.Monster`, because most call sites pass no team. The Stygian loop passes `TeamIndex.Player` and `TeamIndex.Monster` explicitly, so the team argument must still be forwarded. An unknown elite name will still fail on the dictionary lookup, just as it does now. The body must stay "LemurianBody". The program finds the urchin by taking the master at the old `CharacterMaster.instancesList.Count` index, and the honor test searches for "UrchinTurretMaster(Clone)". Neither depends on the name of the spawning method, but both depend on the spawn itself adding exactly one elite master as before.

Because the body and default team are unchanged, everything the program prints should stay the same: the buff durations from the hit loop, the health after the Mending hit and heal tick, the Celestine attack and move speed, and the projectile and explosion counts. Comparing the program's output before and after is the simplest check. I'll also make sure nothing else in the project still calls the removed private helper. It was private to `Program`, so only this file needs a look.

For tests, the existing elite tests and `MalachiteUrchinSpawnsAsAnEliteWithStatItems` already exercise the new path through their updated helpers, and they should keep passing. If I want the helper pinned down directly, a small test could spawn an elite with no team argument and check it lands on the monster team with the expected elite equipment. A second case would pass `TeamIndex.Player` and check the team is honoured.